The QuavoRix lobby's customer-messaging features have no automated coverage. These are the admin message inbox, player-to-player messages, the help-request form and the customer-center cell that opens message details. A regression in unread counting, mark-read, delete or help submission would go unnoticed. I want one scripted lobby scenario that exercises the whole flow against the fake game server. It should check the requests the client sends and the state the panels end up in. Players rely on these messages for support and notices, so silent breakage here is costly.

The existing QuavoRixJobTests already drive the lobby through Client.Run scripts and check GameServer.Requests, as the agent-commission withdraw test does. I can follow that pattern. The QuavoRixLobby scene setup already lists CustomerMessagePanel, AdminMessageCollection, UserMessageCollection and CustomerMsgDetailsPanel. It does not list CustomerCenterCell, though, and nothing attaches view components to the list templates. So the rows would probably never become AdminMessageView or UserMessageView instances I can Find. The scene setup therefore needs CustomerCenterCell in its component list. It also needs Add calls on AdminMessageCollection.messagesList.template and UserMessageCollection.messagesList.template. The test file needs a using for JalraVo, where these message types probably live.

I cover it with one end-to-end fact instead of several small tests, because the pieces share state. The unread count comes from a GetUnreadMsgCount push of 2, and an AdminMessage push should add one more, so I expect 3. The GetMessages reply gives two rows, 11 unread and 12 read, and the second has an empty creation time as an edge case. I expect the first row's view to show "Welcome". Calling MarkRead 0 twice must send MarkReadMsg 11 exactly once, so an already-read message is not re-reported. DeleteMsg 1 should send DeleteMessage 12.

For user messages I push a list of 21 and 22 (read flags false and true) and then a NewUserMessage 23. Marking index 2 should send ReadUserMessage 23, and deleting index 0 should send DeleteUserMessage 21. Those should be the only UserMessage-related commands, in that order. Afterwards the collection should hold two messages with an unread count of 0. To pull ids out of the sent requests I read messageRowId when present and messageId otherwise, which keeps one projection for both kinds of request. The help request sets CustomerMessagePanel.msgField to "help" and clicks sendButton. Exactly one UserHelpRequest should go to the "Lobby" room with content "help".

Last, I assign the first admin message to a CustomerCenterCell and click its btn. Its detailsPanel should then show title "Welcome", details "Hi" and number 11. This pins down that the cell hands the row data to the details panel. I use value tuples for these grouped asserts so that a single failure shows all related fields together.